Every control that HTML-encodes its caption or text gets its class metadata from Borland.Delphi.Units.System through a helper with an opaque, meaningless name. The same call is copied into URL, link, label, text, edit, button, image, grid and designer-paint code. Nobody reading it can tell what it does. That helper should have a descriptive name that says it returns an object's metaclass, and every caller should use it.

In the two non-raw caption branches here, TIWCustomURL passes the caption through TIWBaseHTMLControl.TextToHTML. The first argument comes from calling the helper on this and casting with "as" to the control's meta type, TIWCustomURL.ub. The helper returns the metaclass of the object passed in. Its current name says none of that, so it is hard to search for and hard to review. I rename it to GetMetaFromObject. I rename rather than wrap it under a second name, because keeping the old name around would let new call sites go on using it.

The rename touches every caller, in this file and in the link, label, text, edit, button, image, grid and design-paint units. Each call keeps its argument and its "as" cast, so behaviour should not change. The cast targets and other odd names, such as ub and fv, stay as they are; that cleanup is separate. A full build is the main check, because any call site that is missed will fail to compile. A small test should still confirm two things: that TextToHTML output for a caption with markup characters is unchanged, and that with FRawText set the caption is added as-is.